When trace networks are built, only the trays, conduits and fittings that were gathered up end up in the network. A panel or device that is joined straight to one of those trays or conduits has no trace element, so routing cannot start from it or end at it, and cable lengths through the tray network come out wrong. Such directly connected panels and devices should belong to the network as well, so their routes run through the trays.

Right now, building the trace networks loops over the collected elements. For each one it creates a trace element through TraceElementConverter.Create, adds a trace connector for each of its connectors, and stores the result keyed by element id. Anything on the far side of a connector that was not collected, such as a panel or a load's FamilyInstance, never gets an entry. That means the joining pass that follows has nothing to link the tray connector to, and the route search cannot reach the panel or leave the device. To fix it, I follow every connector's AllRefs to the owning elements, keep only the FamilyInstances that aren't already in the dictionary, and add those too. Whether an owner ends up as its model element or as a plain trace electrical element is left to TraceElementConverter.Create.

I pull the per-element work out into one helper and give it a guard on the id. An element that is reached twice, once as a collected element or through two connectors, then yields just one trace element. I also materialize the owner list before adding anything, so the dictionary isn't mutated while the query is still reading it. The added owners have to exist before the joining pass runs, because that pass links connectors in pairs. I'd like a test where a load joins tray T2 partway along and its route to P1 goes through the tray. Another should check that an element with no matching tray still falls back to the straight line.